Updating a city reports success whenever the caller passes a positive city id, even when no row with that id exists and nothing is changed. Callers and users are told the update worked when it did not. The update result should reflect whether the stored procedure actually updated a row, and a missing row should come back as a failure with the usual common error message. Separately, the error log for this data access class records the class name twice and never says which method failed, which makes logged errors hard to trace.

Today the city update calls ExecuteSpReturnScalar for "City_Update" and throws away whatever it returns. It then looks up the @CityId entry in the parameter collection and takes that Value as result.Data. The later check that a key of 0 or less counts as failure then decides success. @CityId is probably an input parameter on the update, as the matching @StateId and @Id are on the state and country updates. If so, its Value after the call is just the id the caller sent, and any positive id is reported as a successful update whether or not a row matched.

The fix is to use the scalar itself. Procedures in this group are meant to select the key when a row was updated and 0 otherwise, so I take the object from ExecuteSpReturnScalar and convert it: DBNull becomes 0, and anything else goes through Convert.ToInt32. I still need to confirm that City_Update really selects the key and 0 in that way, because the new reading depends on it. I keep the existing rule that a key of 0 or less is a failure, so the success flag and failure message stay as they are.

I could instead make @CityId an output parameter and have the procedure write to it, which the old read-back code seems to assume. That means changing the parameter direction and the procedure contract in several places. Reading the scalar fits the helper call that is already made and matches how the state and country updates are being changed, so all the update paths behave alike.

For edge cases: if the procedure returns no row at all, ExecuteScalar gives null, not DBNull. Convert.IsDBNull(null) is false, but Convert.ToInt32 of a null object gives 0, so that still ends up as a failure. A returned 0 is also a failure. A returned positive key is a success, and that key becomes Data. For logging, every catch block passes MethodBase.GetCurrentMethod().ReflectedType.Name, which is the declaring class, next to GetType().Name, so the log gets the class twice. Switching to MethodBase.GetCurrentMethod().Name records the failing method. The other data access classes need the same logging change, and the country and state updates need the same scalar reading. I'm leaving the unrelated String.Format argument-order quirk in the first catch alone here.

A test should call the city update with an id that matches no row and check that Success is false, Data is 0, and FailureMessage is the common error message. A second case should update an existing city and check that Success is true and Data equals that city's key. If the logger can be observed, a test that forces a non-user-facing SqlException should check that the logged method argument is the method's own name, not the class name.